In ShowString, the PageParsingContext argument is named `emulator`. That name is misleading, because the object is a page parsing context and not an emulator of anything. Readers of this overridable method, and authors of overrides, can't tell what it holds. The parameter should have a name that matches its type and role, and the behaviour of the method should stay exactly as it is.

ShowString takes a PageParsingContext, but the parameter is called `emulator`. Inside the method it is used for five things: checking `HideSymbol` for a decoder keyed by the current font dictionary, fetching that FontDecoder, checking `ToggleDirectory` for font metrics, fetching those PdfFontMetrics, and passing `ReducePage` into DisconnectDockingPane. None of these uses involve emulation. The name probably comes from an earlier design and now only makes the code harder to read. I'll rename the parameter to `context` to match its type. That is a local rename with no change to the signature types. The method is `protected internal virtual`, and C# does not require overrides to keep parameter names, so subclasses still compile. The one risk is callers that pass this argument by name (`emulator:`). I need to search for such calls, because they would stop compiling. Overrides that still say `emulator` are worth renaming too for consistency, but that is optional.

I won't touch the member names on the context, such as HideSymbol, ToggleDirectory and ReducePage. Their names are odd too, but renaming them affects every user of PageParsingContext and belongs in a separate change. Behaviour must stay the same. When the font dictionary is null or has no decoder, nothing is added. Metrics are applied only when ToggleDirectory has an entry. Existing tests for text extraction should pass unchanged, and no new test is needed beyond confirming the build succeeds.